The Warden leash test is flaky. When a Warden is still standing from an earlier trip, the test sees it as untethered before the player has finished teleporting in. It then moves the player too early and checks the wrong state. The test should wait until the player has actually arrived before it checks the leash.

Right now the test reads the Warden's spawn point from its ZDO and then runs the engine until AvalorWardenLeash.IsTethered reports false for the Warden. After that it moves the player 20 units to the right of the post. It then waits for the tether to come back and asserts the Warden has moved more than WardenLeash from the post. The condition assumes the Warden only becomes untethered once the player is nearby. If an earlier trip left a Warden standing, though, the untethered state can already hold while the player is still teleporting. In that case the wait ends at once. The test then sets the player position while the teleport is still running, and the arrival at the exit probably overwrites it.

I am adding !p.IsTeleporting() to the same RunUntil predicate, so the wait ends only when the player has landed and the Warden is untethered. I am not adding a separate wait in front of it, because a single combined condition keeps the 15-second budget the same. Nothing else in the test needs to change. The later assertions still check that the Warden re-tethers within 10 seconds and ends up beyond the leash distance.